Tests that start a fresh copy of the program cannot prepare its database beforehand. The upgrade and trial scenarios need the data file in a particular old state, with tables and rows of an earlier build, before the program runs. Tests need a simple way to run SQL against that file.

The upgrade test makes a program copy and creates an empty zaruky.sdf with SqlCeEngine. The connection string is built from the copy's File path and the program's database password prefix alone, with no user password after it. Next the test has to add the old build's tables, such as Security, and insert items, so the program finds an old file to upgrade. Nothing on ProgramCopy runs statements yet. Without help, every test would copy the connection string and the open-and-execute code.

I'll add a Sql sub on ProgramCopy. It takes the user part of the password and a ParamArray of statements. It opens one SqlCeConnection built the same way the engine string is, and runs each statement as its own SqlCeCommand with ExecuteNonQuery, because SQL CE runs one statement per command. An empty password still gets the prefix, which matches a database created without a user password. Any error from a statement surfaces straight away, so a broken setup fails the test early instead of showing up later as a confusing upgrade failure. The test should check that a database built this way in the build-one layout is upgraded and keeps its items.